The stock write-off edit form opens its stock inquiry panel in the generic "Normal" inquiry mode, not the stock mode that the other stock documents are meant to use. It should open in the stock inquiry mode, so users see consistent stock information while writing off items.

Right now the constructor calls InitializeComponent and then the unqualified FormUtils.AfterInitializeComponent(this). After the lookup edits are set up, it initializes ucInquiryStock with empty filters and InquiryType.Normal. Sibling stock forms pass their own inquiry types, such as ItemTransaction in transfer and Adjust in receive. I am moving all of them to InquiryType.Stock, so the write-off form changes too. Keeping Normal here would leave this one form behaving differently from the rest.

The bare FormUtils name probably resolves ambiguously, or to the wrong class, in this namespace context. I am fully qualifying it as System.Windows.Forms.FormUtils, matching the same edit in the other stock forms. That avoids adding a using alias in each file. The call stays immediately after InitializeComponent and before the DBSetting, DBReg and script object are read.

A test should open the write-off edit form and check two things: the form builds, and ucInquiryStock is initialized with InquiryType.Stock.